The report's database connection carries a SQL login name and password inside its connection string, and so do the other reports' connections. The reports should connect as the Windows account running them, so no database credentials are kept in the report source.

The report registers one StiSqlDatabase named "DBBeldelinConnection". Its connection string points at (local)\sqlexpress with catalog DbBeldelin_draberix. It authenticates with a User ID and Password, split across two concatenated string literals. I want to replace that login pair with Integrated Security=True and leave everything else alone. The database name and alias stay as they are, because the data sources look the database up by that name. Data Source, Initial Catalog and the trailing false argument also stay, and the Connecting handler wiring for DBBeldelin is untouched. Collapsing the concatenation into one literal is a side effect and doesn't matter.

The other reports build their DBSolusConnection or DbSolusConnection entries the same way, so they need the same edit. Otherwise the project ends up with two authentication styles. The main catch is at runtime: the Windows user running a report needs a login on each SQL Server instance, including the remote ones, and I should probably confirm that. A test should build the report and check three things. The connection string includes Integrated Security=True and has no User ID or Password. The database name is still "DBBeldelinConnection". The data sources still resolve through it.